The InitData partial class no longer builds against the current Will library. Power, Text, TW, Tree and similar are now static classes inside Will, not namespaces. So the plain using directives for Will.TW and Will.Tree fail, the SC.Power and SC.Text imports no longer resolve, and the calls to doCreateParam cannot be found. This file has to compile again like the rest of the admin and init code being moved over. The delete and update routines must keep building their OLE DB parameters and running their SQL exactly as they do now.

Right now this InitData file imports SC.Power, SC.Text, Will, Will.TW and Will.Tree as namespaces. Several routines fill five parallel arrays index by index: ColumnName, ColumnType, MyLength, MyValue and MyMK, or their "1" variants. They hand those arrays to doCreateParam to get an IDataParameter[]. Some routines pass the result straight to _Con._ExecuteNonQuery against DBSource.RW_DB. Others store it in SQLCmd under the lowercased SQL text and append that key to SQLOrder, so the queued deletes run in order later.

The break comes from the library side. TW and Tree are now static classes inside Will. A plain using directive only accepts a namespace, so "using Will.TW" and "using Will.Tree" stop compiling. Bringing a static class's members into scope needs "using static". The same shift is under way in the other pages and in the other InitData part, which already switches Will.Power to a static import. The SC.Power and SC.Text imports look like leftovers. As far as I can tell nothing in this file needs them anymore, so I drop them rather than convert them. I still need to confirm that no unqualified member here was coming from them.

Then there is doCreateParam. It no longer resolves after the reorganisation. The helper that takes the same five arrays and returns IDataParameter[] is now reached as ez. The name is unclear, but the signature and return type match what the call sites already expect. So I rename the calls and leave the array setup alone. I could write a local doCreateParam wrapper in this partial class that forwards to ez. That would keep the call sites untouched, but it would add a second name for one thing. It would also drift from the other files, which call the library members directly. The call sites are few and mechanical, so renaming them is cleaner.

Static imports pull every public static member of TW and Tree into unqualified scope, on top of whatever the base class InitMethod and the other InitData parts expose. If two sources define a member with the same name, unqualified calls turn ambiguous or quietly bind elsewhere. I need to build the whole partial class and watch for ambiguity errors. Where two static classes share a name, I qualify that use instead of importing more. The using Will line stays, since the other InitData part still relies on plain Will types, and I expect this one does too.

Nothing else in these routines should move. The arrays are still filled the same way, with MyMK set to false for each id. The read of linked rows still happens before any delete is queued, and its Fkrid values still drive the per-row deletes. The SQLCmd and SQLOrder bookkeeping keeps its lowercased keys and insertion order. Other files in the project get the same import treatment, and any leftover doCreateParam call elsewhere will need the same rename. I should search the project for it.

Most of the proof is that the project compiles. Beyond that, a test should run one of the multi-step deletes, such as the related-article or product path. It should check that the parameters built for each statement still have the same names, types, lengths and values in the same order. It should also check that SQLOrder lists the statements in the same sequence as before, with the dependent rows queued before the parent row. The direct-update routines should still return the row count from _ExecuteNonQuery unchanged.